When a CSV line is converted to semicolon-separated columns, a quoted field whose text contains a semicolon gets its quotes dropped. The semicolon then reads as a column separator, and the field splits into extra columns. Such a field needs to stay a single column after conversion.

The loop walks a line `n` from quote to quote. Unquoted stretches have their commas replaced by KOLOM_SCHEIDER. Quoted stretches are copied without their quotes and with commas intact, so a,"1,5",b becomes a;1,5;b. That works as long as the separator is ';' and the quoted text has no ';'. When it does contain one, the output loses the only marker that kept it together, and a consumer splitting on KOLOM_SCHEIDER sees too many columns.

I'll keep stripping quotes in the common case, since the existing behaviour and its documented example should stay as they are. When the quoted text contains KOLOM_SCHEIDER, I'll wrap it back in double quotes. Quoting every field would also work, but it changes every existing output. I'm not handling embedded doubled quotes (""), because the scanner already pairs quotes naively. The comment needs updating too.

A test should pin down two things. First, a,"1,5",b still gives a;1,5;b. Second, a,"x;y",b gives a;"x;y";b.